When a character enters the game world, the channel SDK never learns which role is playing. Channel platforms need the server, role name, ID, level, class, VIP and gold details at game entry, the same way they are also to receive them at character creation, for their stats and role records.

Today Process(S.UserInformation) disposes the loading scene, builds the game scene, adds the user object to the map and then sets UserGender and IsLoadOver on Helpers. After that it stops, and nothing reports the role to the channel. The character-creation handler on the select screen is also to call SDKManager.instance.SendInfo, with type 0. So the natural fit is a matching call with type 1, made at the end of this handler once the user object exists.

I pass the same argument order as the creation call. Here the values come from the live user instead of the creation packet: SoleID, GoldBar, VipLevel, Level, GuildRank and CreateTime. The unused slots get "0" and "无", as in the creation call, and the server ID comes from CEnvir.FakeServerID. The call has to come after the user is built so that all of these fields are filled. A test should enter the game through the channel login flow and check that the SDK receives a type-1 report with the right role name and server.